The task model class names its private parent-region ID field in PascalCase, like a public member, so it is easy to confuse with the property it backs. Private fields should follow the project's camelCase convention, as part of a wider readability cleanup, with no change in behaviour.

Today a private field called ParentApiId backs a public property. The getter returns 0 when the field holds -1 and otherwise returns the field. The setter stores 0 when given -1 and otherwise stores the value. The field has the same casing a property would have, so at a glance it reads like a public member. I plan to rename only the field, to parentApiId. The field has no access modifier, so it is private and the rename stays inside this class. Renaming the property instead would reach every caller and gain nothing.

Every use of the field in the class has to change, including the this.-qualified assignments in the setter. I still need to check the rest of the file for other references. I also need to check whether any serializer or reflection code finds the field by its name, because a rename could quietly break data that was saved earlier. The -1 handling stays exactly as it is. A test should confirm that setting -1 reads back 0 and that setting an ordinary ID reads back that same ID.